In the gears dialog, a new rack's length box opens empty instead of showing its starting length. Also, after an Apply, typing a new rack length and pressing Apply again does not rebuild the rack at that length. Both should work.

The change check in dlgGears reads the rack length from txtRackL and compares it against m_cRack.Lunghezza. The box the user actually types into is txtRackLength. So once Apply has built the rack, a later length edit is probably never seen as a difference: the next Apply reports nothing changed and the rack keeps its old size. The fix is to compare txtRackLength, the same way txtRackB is compared with Spessore. Then the second Apply returns 1 and rebuilds.

For the empty box, I would rather not duplicate the default. At the end of the dialog's load routine, after the catalogue loop, I call txtRackLength_TextChanged once, so its handler supplies the start length as it does elsewhere. The tests should check that a fresh rack shows "100" before anything is typed, and that a typed "150" still wins on OK. After an Apply at M3, setting "120" and applying again should give the "SpurGear Rack" child a Size(0) of 0.12.